In the compatibility check that runs before the empty database is sent to the device, the local variable holding the device's reported database version has an awkward, misleading name, garraLia340VersionsDBVersion. The "Versions" part and the odd casing make it read as if it held a collection or something other than a single version string. I want it renamed to something clear that says it is the GARRALIA340 database version. The check and its error messages must behave exactly as they do now, because this is purely for readability.

Inside the transfer routine, the code creates a GARRALIA280Communication and reads p_Garralia280_db_version from the result of GetGARRALIA340AppVersion(). It stores that string in garraLia340VersionsDBVersion, parses it with int.TryParse into versionNo, and throws ErrorMsg_DB_Parse if the parse fails. The same string is also written into the two incompatibility messages, one built with " < " and Please_Update_Device and the other with " > " and Please_Update_Software, each compared against Settings.MaximumDatabaseVersion. The name's only flaw is that it is hard to read: "VersionsDBVersion" repeats itself and hints at a plural that isn't there.

I'm renaming it to garraLia340DbVersion. That keeps the device prefix the surrounding code already uses and drops the redundant "Versions". I'm leaving the property p_Garralia280_db_version and the communication class alone. Their 280/340 naming is unclear, but renaming them would reach into other files, and the task is just this local variable. The variable is local to this block, so there are four places to update: the declaration, the TryParse call, and the two message concatenations. Missing any of them would fail to compile, so the compiler catches a partial rename.

Behaviour doesn't change. The parse check, the thrown exceptions and the text of the messages are all the same. No new test is strictly needed. Existing coverage of the parse failure, and of both the software-too-old and device-too-old messages, should still pass, and each message should still include the raw device version string.